In the client-side manager for application definitions, several methods name their local variables `CAppDefine`, the same as the type they hold. Lines like `CAppDefine.RID = ...` or `CAppDefine.Refresh()` then look like static calls on the class rather than uses of one instance. That slows anyone reading or reviewing the code and invites mistakes when editing it. The locals should get a name that differs from the type and fits the file's existing naming style. Behaviour must not change in any way.

Several methods in this manager declare a local of type `CAppDefine` that is also named `CAppDefine`. `CreateCtrlItem` builds a new item and sets its `RID`, `SN` and `AppID` through that local. The method that fills `List` either walks the loaded items or builds one per row of `ExDataTable.DefaultView`. `Refresh` and `CancelEdit` loop over the collection with a loop variable of the same name, and `QueryAppDefineByID` holds its result in one. C# accepts this because of the rule that lets a name stand for either the type or the variable. The code compiles and works, but the reader has to settle, at every use, whether `CAppDefine.SN` means an instance member or a static one. The code is correct today. It is just harder to read than it needs to be.

The only fix is to give these locals a name that is not the type name. I'm choosing `AppDefine`. The file already uses PascalCase for locals: `Row`, `Rows` and `S` appear right next to these variables. Parameters use an `A` prefix, as in `AAppID`, and fields use `m_`. A camelCase `appDefine` would be the more common .NET habit, but it would clash with the local style here. Keeping `AppDefine` keeps the file consistent and drops only the type prefix `C`, so the link to the type stays clear.

The rename has to be exact. Every place the name means the variable changes, and every place it means the type stays. That covers the `new CAppDefine(...)` constructor calls, the declared type in each `foreach`, and the method return types such as `CAppDefine Create()` and `QueryAppDefineByID`. A miss in the first direction leaves a stale name. Worse, a leftover `CAppDefine.X` might still compile by binding to a static member if one with that name exists. A miss in the second direction breaks the build, which is at least loud. I'll go method by method and check that nothing still refers to the old local.

One thing still needs a check: whether the class or its base already has a member called `AppDefine`, such as a property or field. If it does, the new local would hide it inside these methods. That would be legal, but it would bring back the same kind of confusion the rename is meant to remove. The other names in these methods don't depend on the local's name, so they are unaffected: `NewItem`, `AddItem`, `AcceptChanges`, `GetNewID` and `m_DataTable.GetNewID`, `GetObject`, `RowToObject`, and `m_AppModuleManager`. The comments describe behaviour rather than the variable, so they can stay as they are.

Since these are method locals, nothing outside the file can see them. No other code should need to change, and no public surface moves. The control flow stays the same: the order of `NewItem`, the ID assignment and `AddItem` in creation; the per-item `AcceptChanges` during loading; the quote doubling in the lookup filter; and the item-then-table-then-module order in `CancelEdit`.

For testing, a clean build is the main check. Beyond that, existing behaviour tests should pass unchanged. These include: a created item gets its `RID` and `SN` from `GetNewID` and an `AppID` equal to the RID's text; loaded rows are not left with pending changes and get a local `SN`; `QueryAppDefineByID` finds an ID containing a single quote and returns the first match or null; and `CancelEdit` rolls back item edits. If such tests are missing, adding them would pin down the behaviour that the rename must not disturb.